The garage panel-scrolling code in GarageControl reads poorly. The jump-value calculation has needless parentheses around the literal 1f in three places. The small-swipe branch of GetCurrentSubPanelNumber keeps its target index in a variable called num, which says nothing about what it holds. This should be tidied so the code is easier to follow, and the scrolling behaviour must stay exactly the same.

GetCurrentSubPanelNumber, GotoDirectCurrentSeletedPanel and LerpToButton all compute the jump value as one divided by SubPanels.Length minus one. Each writes the literal as (1f), and those parentheses do nothing. The fix is to drop them and keep the float literal, because the literal is what keeps the division in floating point. Removing the f would quietly turn it into integer division and break scrolling. I could pull this repeated expression into a shared helper, but I'll leave that out to keep the change a pure cleanup that is trivially reviewable. The same kind of tidying is happening in other scripts around the project.

In the small-swipe branch, num is SelectedSubPanelNumber plus direction. Once clamped, it becomes the panel the user is moving to, so I'll rename it nextPanel. The comparisons stay as they are: at or above SubPanels.Length - 1 it returns the last index, at or below 0 it returns 0, and otherwise it returns the variable. No semantics change.

One existing edge case stays as it is. With a single sub-panel, the denominator is zero and the float division gives infinity. A test should pin down that small swipes still clamp to 0 and to the last index, and that the target positions for each panel index match what they were before.